QB_ClassMaster.Create, like several other entity Create factories, handles checkpoints itself. That makes checkpoint state depend on whether the caller already had one open. Create should only build the entity, or log and return null, and leave checkpoints entirely to the caller.

Right now Create records manager.IsCheckpointing on entry. On failure it calls RollbackCheckpoint if a checkpoint is open that the caller did not have. Its finally block calls ClearCheckpoints whenever the caller had none open, on both the success and the failure path. Create never opens a checkpoint itself, so this branching guesses at state it does not own. It also means the same call behaves differently depending on what the caller happened to do before. I'd rather not refine the condition; I'll drop the bookkeeping so the method logs, returns null on failure, and otherwise does not touch checkpoint state.

When the caller has a checkpoint open, behaviour stays the same, because the old code skipped both steps in that case. The finally cleanup is also going in the other Create factories that use this pattern. A test should cover Create with and without an open checkpoint, on success and on a forced failure. It should check that IsCheckpointing is unchanged afterwards, that failure returns null, and that the exception is logged.